Saving settings on this screen does not work reliably. Switching the device data display between active and passive, turning CSV auto-save on or off, and picking a DTM type should each update the single settings row with id 1 and stamp the time it changed. The id is being handed to the database in a form the SQL client does not handle cleanly, so these saves can fail or miss the row. The user's choices then don't stick. Each of these actions should reliably update that row with the chosen value and the update time.

Five places on this screen build a stored-procedure command and pass the row id with AddWithValue("@id", '1'). Two go to sp_DataDisplayActiveOrPassive, two to sp_setCSVisautoSave and one to sp_dtm_update. The single quotes make that a C# char, not a string or a number. AddWithValue has to infer the SQL type from the CLR type, and System.Char is not a type SqlClient maps cleanly. So the call probably throws when the command runs, or at best sends something the procedure does not compare the way we expect. Either way the target row is probably never updated. The other parameters in these calls (the display type, is_autosave, dtm_type and updated_at from DateTime.Now) look fine, so I'll leave them as they are.

The fix is to pass "1" as a string at all five sites. I could pass the integer 1 instead, or add the parameter with an explicit SqlDbType. But I haven't checked how each procedure declares @id. A string gives SqlClient an nvarchar it knows how to send, and SQL Server converts it implicitly if the parameter turns out to be an int. That keeps the change to just the literal. If the procedures declare @id as int, a typed parameter would be tidier later. For now the goal is to stop the broken inference without touching the procedures.

The same '1' pattern shows up for @devicestatus in the device add and update code elsewhere, and that gets the same string fix. I should search the project for any other AddWithValue given a char literal. A test should run each of the five save paths against a database holding a settings row with id 1. It should then check that the row holds the chosen display type, auto-save flag or DTM type, and that updated_at has moved forward.